The exporters hard-code their numbers: the 1e-9 tolerance used to compare curve points and lengths, the integer codes for support types, bearing walls and "not for analysis" footings, and the file version string. The same values repeat across the C09, C10 and C12 converters. We want each defined once, so the tolerance or a code can be changed in one place without the copies drifting apart.

In this converter, two spots compare against the literal 1e-9. One checks whether a curve's planar direction vector (end point minus start point) has length above that before taking its angle to the X axis. The other is the contour builder, which chains curves when the end of one and the start of the next differ by less than 1e-9 in each of X, Y and Z. The comment there warns that this precision must be finer than the smallest real gap between points. That is exactly why the value should not be scattered as a literal: anyone tuning it has to find every copy.

I'll route both sites through Keywords.PRECISION, the shared constants class the other converters are moving to for NONE_BEARING, TYPE_POINT/LINE/AREA and NOT_FOR_ANALYSIS. Behaviour stays the same only if PRECISION is 1e-9, so I still need to check its definition. The strict less-than and greater-than comparisons stay as they are. A test should confirm that a zero-length curve still skips the rotation, and that endpoints differing by about 1e-10 join into one contour while a gap of 1e-6 does not.